The extended-diff endpoint for a changeset (identified by organization, repository name and changeset GUID) behaves differently from its sibling endpoints when something goes wrong. When authentication fails it answers with a bare unauthorized response that has no error body. Any exception thrown while resolving the repository or computing the diff escapes the action with no structured error at all. Callers should get the same structured error responses here as elsewhere, both for an invalid API token and for unexpected failures, so that clients can handle errors in one consistent way.

The action normalizes a null orgName to an empty string and pulls the PlasticMethodCall from the HttpContext. It authenticates through mAuthenticateRequest, resolves the repository id through mRepositoriesQuery, and then returns BuildResult over mDiffQuery.ExtendedDiffChangeset, with diffInfo and semantic diff off and IgnoreEolWhiteSpaces comparison. A missing repository already maps to Errors.BuildRepoNotFoundError. A null seid, though, produces a plain Unauthorized(), and nothing catches exceptions. A bad encryption key or a failure inside the diff query therefore escapes the action, and the caller gets whatever the framework does with an unhandled exception instead of the project's own error shape.

I'll use the helpers the code already points to. Errors.BuildInvalidApiTokenError replaces Unauthorized(), and a try/catch wraps the whole body and returns Errors.BuildExceptionError(e). The neighbouring shelve endpoint probably follows this pattern, and I still need to check that. Putting the try around everything, including the context lookup and authentication, means nothing leaks. I'd rather not rely on global middleware, because the other actions in this controller appear to handle errors per action, and this keeps the response format the same. The repo-not-found path and the diff parameters stay unchanged.

Edge cases: a null orgName still becomes empty before authentication. Exceptions thrown by BuildResult itself are also caught, since it runs inside the try. Tests should check three things: a failed authentication returns the invalid-token error body rather than an empty 401, an exception thrown from ExtendedDiffChangeset comes back as the exception error response, and an unknown repository still gives the repo-not-found error.